This form in QUADEDOR.SVC09 no longer matches the current SOLRIFEN UI framework. It still uses old names for the month-start date type and for the toolbar buttons (Query, Export, Edit), so it probably will not build. The form should build again and keep its current behaviour: the date range starts on the first of the month, it has the same toolbar, and the query button runs the search.

Right now the init code sets the start of the default range with TruncDateTime(dtNow, DateTimeType.CurMonthStart) and the end with the current system time. GetButtons lists ToolButton.Query, Export and Edit along with Print, Add, Save and Help. ToolStripItemClick casts itemIndex to ToolButton and sends Query to DoQuery. The sibling forms in SVC09 are being moved to DateTimeType.MonthBegin and to ToolButton.Refresh and ExportToExcel, and already use Modify, so the framework probably names these members that way now. The fix is to use the same names here. I am not adding a local mapping or keeping old aliases, because every other form uses the framework enums directly.

The meaning has to stay the same. MonthBegin should still give the first day of the current month, as the comment says. Refresh takes Query's place, both in the toolbar and in the switch case that calls DoQuery. The rest of the switch still needs a look for other old member names, such as Export or Edit cases further down. The button order stays as it is. A test should check that the default start date is the first of the month and the end is the system time, that the toolbar shows the expected buttons, and that clicking Refresh runs DoQuery.